Raising the shell-shooting achievement level throws at present. MyAchievementData never gives MyShootShellAchieveLevel a value when it initialises, so AddMyShootShellAchieveLevel fails on a null property. The level should start from its saved value, or zero, so it can be raised and then persisted.

In MyAchievementData's init, each counter such as MyShootShellCount and MyReciveCoinCount is built as a ReactiveProperty from ES2 when the key exists, and from 0 when it does not. MyShootShellAchieveLevel has no such step. Its property stays null, and AddMyShootShellAchieveLevel throws when it reaches .Value. A comment above it even records this. I could guard inside the Add method, but that would leave every other reader of the property facing a null. The better fix is to initialise it next to MyShootShellCount, loading the "MyShootShellAchieveLevel" key when ES2.Exists says it is there and falling back to 0 otherwise. Once that is done the warning comment goes.

To test it, I extend the existing coin-spending test in EndJobsTests. It calls AddMyShootShellAchieveLevel 1, dumps prefs, and asserts "ES2 MyShootShellAchieveLevel = 1". That shows the call no longer throws, and it probably also checks that something writes the value back to ES2. I still need to confirm where that save happens.